When a game's details window opens, the Send button for a comment is enabled even though the comment box is empty, so a blank comment can be posted. Send should stay disabled until something is typed in the comment box, and a regression test should hold it there.

Today Games_Detail_Form opens with label_Yes, the Send control, enabled no matter what txtTitle, the comment box, holds. A signed-in user can therefore post a blank comment. What I want is for Send's enabled state to follow the comment text. It should start disabled because the box starts blank, and it should turn on once text appears. Tying it to the text-changed path is probably better than checking on click, since the user can then see why Send is unavailable. It also mirrors other forms in this test file, which assert on an enabled flag. Whether whitespace-only text should count as blank still needs a look in the form.

The test runs on an STA thread through OnSta. It sets UserManager.userInfo to a logged-in user and builds the form from a minimal GameList whose screenshotList is an empty JSON array, so loading doesn't fail. It then finds label_Yes and txtTitle by name, asserts that Send is disabled at first, sets the comment text, and asserts that Send becomes enabled.